When the stats file was written by a newer Bonk Book, the mod treats it as unreadable. It backs it up and starts fresh, and later saves overwrite the newer data. A downgraded install should leave that file alone, even if this session's stats are lost.

Right now, when the load path gets no persisted data back, it always calls BackUpAndStartFresh with the error, or with "stats file could not be read" if there is none. A tooNew condition is already known at that point. Even so, a file from a newer version goes down the same route as a corrupt one. The fresh state then becomes the live data, and Save writes it over the file on the next periodic or final save. The newer version's data is gone apart from the backup. I want the too-new case to leave the file untouched. It should log a warning that includes the error and says this session won't be saved, and it should return before any fresh start.

A one-off skip isn't enough, because Save runs later from Tick and other callers. So I add a _localTooNew field and check it at the very top of Save. That catches every path, upload and stamp included, and it comes before _lastSaveTime is set, so no save is even tried. I'm keeping the rule simple: never write over data this version can't read. The sync and upload flow around the flag probably needs a look too, since remote merges may also expect a local save. A test should load a too-new file, run a save, and check the file is byte-for-byte unchanged with no backup made. A corrupt file should still get backed up and started fresh.